Reading a text item out of a message through the HSMS wrapper does not work. The string-based overloads of D_GetItem and D_GetItem_A hand back nothing, because the native call writes into a buffer that managed code never gets back. The char-array overload is also unreliable. Callers need the item text returned so that SECS messages can actually be decoded.

Today D_GetItem and D_GetItem_A take a String for the text item. .NET strings are immutable, and the marshaller passes them in only, so whatever _D_GetItem@16 writes never reaches the caller. The char[] overload is declared without [Out]. A blittable-looking array with CharSet.Ansi probably needs conversion, so the result is probably not copied back either. The fix is to use StringBuilder, which is the standard output buffer for Ansi strings and carries a capacity, and to mark the char[] parameter [Out]. Keeping the string overload and copying the text out by hand would only work around the marshaller, not fix it.

In the test I put two "A" items into a message and read both back. The first goes into a StringBuilder that is prefilled with dots and has capacity 16. The item is 4 long, so I expect "ABCD...." back. That pins down that the native side writes the bytes without a terminator and the rest of the buffer stays as it was. The second read goes into a 4-char array and must give "WXYZ". I also free msg.buffer in the new test, as the earlier test already does.